The Action Manager pages, the action form designer and the parameter-control and icon selection refer to action types by names that disagree with each other and probably with the shared action types. Presets edited on the Actions node should be saved and listed under the same type that the event-server plug-in looks them up by.

Right now the page setup builds the first page with ActionType.Strobe and the audio page with ActionType.AudioClip. Other UI code uses ActionType.OpenHttpsConnection, TurnOnSiren and PlayAudioClips for the same three kinds. Because each place names the types differently, a preset saved from one page probably does not carry the type that the parameter controls, the speaker icon or the event-server item managers key on. My plan is to settle on one set of names everywhere: OnScreenControl, StrobeSiren and PlayAudioClip. Renaming the shared enum to fit the UI would be the wrong direction, because the event-server side looks presets up by the type it already defines. The variable is still called strobePage even though it now holds the on-screen-control page, which needs a look.

The designer default for actionForm, the switch that picks OscParameterControl, SirenParameterControl or AudioClipsParameterControl, and the icon choice all have to use these names too. A test should save one preset of each type, plus one of ActionType.Unknown, and check two things. The listed presets should include only the three known types. The item managers for OnScreenControl and StrobeSiren should each return exactly their own preset, and the siren item should have the preset's object id.